The I/O configuration editor still reaches the configuration through `ioma` when it reads the module-type config and when it refreshes after an assembly update. Both spots should use the editor's current configuration object, `apr`. That object can be swapped out when a new configuration is applied, and these paths must not keep working on an old copy.

When module types are added, the code builds its `iocg` config from `ape.ioma.ioccx`. In the update path it calls `ioma.ioci(false)` before `UpdateAssembly(iln, false)`. The configuration the editor actually holds is `apr`, the `qualelia.IAcqIoConfig`. The comment on the apply path says the apply call can replace it through `ref`. If `ioma` does not track that replacement, these two paths probably read or refresh a stale configuration. `ioma` is also used for other things: rights checks, a diagnose-provider factory, and a method-style `iomei.ioma(...)` call. That makes it an unclear route to the config.

I'm pointing both uses at `apr` (`ape.apr.ioccx` and `apr.ioci(false)`) rather than keeping `ioma` and re-syncing it after apply. That way there is one source of truth. The rest of this move goes elsewhere: rights checks to `LoggedOnUser`, and `CreateOPCDiagnoseProvider` to `aqm`. Other remaining `ioma` uses still need a look. A test should apply a new configuration that replaces `apr`, then add module types and trigger the assembly update. It should check that both steps use the new object.